The main dialog's tests only cover the normal paths, where a document is open and every action has something valid to work on. Nothing checks what the dialog does at the edges. Save with no document open should write nothing. Copy before any document should do nothing. New Query should start a document from scratch. Pasting clipboard text that isn't an XML node should be refused without changing the tree. Clicking a Params node should not write the Page tab's fields into it. Executing a query with no targeted Page should say why in the log. These behaviours need tests so that regressions show up.

Right now every dialog test opens a document first and then drives menu handlers through Click and Call. In SaveWritesAnHtqThatOpensAgainAndSaveAsXmlWritesPlainXml, the XML is opened before m_sFileName is set, so the "nothing to save" state is never reached. I'll reorder that test. It will set m_sFileName to a temp .htq path, click mnuSave_Click while the tree is still empty and assert that the file does not exist. Only then will it open QUERY and go on as before. In the same way, NewQueryAddsAQueryWithParams can first click mnuCopy_Click and then mnuNewQuery_Click on a fresh dialog, and assert that the root reads "Query: New Query" before the existing part runs.

The paste case is the awkward one. Refusing text that isn't a node probably shows a modal message box. Calling mnuPaste_Click through reflection would then block the test forever. I don't want to add a message-box abstraction to MainDlg just for tests, so I'll write a small Dismiss helper to arm before the click. It uses a WinForms Timer, because its Tick runs on the UI thread and the modal box's loop keeps pumping those messages. Every 100 ms it looks in Application.OpenForms for any form other than m_oDlg, closes it and stops. This needs System.Linq for Cast and FirstOrDefault, so I must check that the file imports it. One edge case: if no box ever appears, the timer keeps ticking. That is harmless inside one test, but it means Dismiss should only be called right before a step that is known to open a box. After the paste, oFind must still have two child nodes.

For Params, the worry is that a mouse-down in the tree commits whatever the visible tab holds into the selected node's XML. Params has no tab of its own, so the Page tab's boxes must not leak into it. I'll select Tree[0].Nodes[0], call tvNodes_MouseDown with a left-button MouseEventArgs at 5,5, and assert the node's OuterXml is still exactly <Params><Param id="p" /></Params>. Comparing the whole OuterXml catches any stray attribute as well as replaced content.

For execution, I'll open "<Query id='q0'/>" under a registered HttpQuery root, select the root, click mnuExecute_Click and assert that lbLog contains "Queries must have atleast one Page tag with an target attribute set." I'll match the message text exactly as the query code produces it, spelling included, because the point is that the user sees the real reason. This goes at the top of ExecuteFillsTheLogValuesTablesAndContent, before the LocalServer part. The next OpenXml replaces the document, so the two parts don't interfere.

Other test files are changing at the same time, for example the local server's cookie value and the page-navigation cases. They are independent of these dialog checks. What these tests must pin down is that each edge action leaves the state alone: no file, unchanged children, unchanged XML. Where there is a message, it is the visible feedback.